When the watch sends an Update request, the phone app's reply does not correctly carry the daily results from the VPW1 monitor. The reply should hold those results as a native dictionary the watch can read, and it should complete even when no results exist yet.

In the WatchRequestCode.Update case, I convert the monitor's DailyInfo.Results, cast to NSDictionary, with LINQ ToDictionary. That gives a managed Dictionary of NSString keys and NSObject values, and I assign it straight into response under WatchKitRequest.UpdateKey. The response is probably sent back over the native bridge, so a managed Dictionary is not a valid NSObject value there. This case also never sets responseTask. Other cases probably set it, so the reply may never finish, or may wait on a stale or null task.

I will keep the ToDictionary projection, including the "Unsupported" fallback for value types it cannot handle. I will then build an NSDictionary of NSString to NSObject using FromObjectsAndKeys with the projected values, keys and count. Keys and Values of the same Dictionary come out in matching order, so the pairs stay aligned. The conversion needs braces, since it now spans more than one statement.

I will set responseTask to Task.FromResult(true) after the if block. That way it is set even when Results is null, and the reply then simply has no update key.

A test should check three things. An Update request with results returns an NSDictionary under UpdateKey with matching key/value pairs. Unsupported values come through as "Unsupported". A null Results still completes the response.